The datum-conversion code in Pellavo.Data.Rules no longer builds against the current ProjNet package. That version works with concrete coordinate-system classes where we still use the old interface types. We need the UTM and lat/lon datum conversions to compile and behave exactly as they do now, so that upgrading the dependency is unblocked.

For any datum other than WGS84, the UTM conversion paths take the datum's WKT from GetDatumWKT. They parse it with csFact.CreateFromWkt, cast the result to IGeographicCoordinateSystem and assign it to utm.GeographicCoordinateSystem. The newer ProjNet probably drops or de-emphasises those interfaces. CreateFromWkt and the GeographicCoordinateSystem property most likely deal in concrete classes now, so the interface casts and declarations stop matching. The fix I want is to declare and cast to the concrete ProjNet.CoordinateSystems.GeographicCoordinateSystem at both sites. I would not add adapters or keep interface wrappers around; mirroring the library's types is the least invasive path. The sibling conversion methods change the same way, with ICoordinateSystem becoming CoordinateSystem, including the public ConvertFromWGS84 overload signature. ICoordinateTransformation stays as it is.

One edge case is the cast itself. If a datum's WKT parses to something other than a geographic system, it throws at runtime just as before. A test should convert known points through a non-WGS84 datum in both directions and pin the resulting coordinates. It should also check that the WGS84 path is unaffected.